The scheduling cache code is hard to read because it reaches into several types through short, meaningless member names: the WBS node array, the schedule's processed calendars, a simulation pointer's event indices and current simulation, a simulation's diff, and the simulation parameters' backward pass target. Comments have to spell out what each one holds. Readers should be able to see what each access means without cross-referencing other types. Schedule results, cache keys and calendar lookups must behave exactly as they do today; only readability should change.

Today `ScheduleCaching` sizes its per-node buffers from `unifiedWbs.gtc.rawArrayUnsafe.Length`. These are the remaining and actual start and finish arrays, which default to int.MaxValue or int.MinValue, and the driving-path list buffers. `processedCalendarOf` indexes `schedule.gup.gst` with `calVersion.gsg`. `simPtrToKey` builds its key from `simPtr.gkr`, with -1 when it is missing, and `simPtr.gks`. The input builders read the period id through `simPtr.gkq.giy.periodId`. The output builders fetch the backward pass target as `simulation.giz.git`. None of these names say anything. The doc comment on `simPtrToKey` even has to say "a missing gkr becomes -1", which tells a reader nothing about what is missing.

The cause is the naming on the types being read, not the logic here. The types behind these members are being given descriptive names: `nodes` on the unified WBS, `processedCalendars` on the calendar set, `atIndexOrDefault`, `currentEventIndexOrHotIndexOtherwise` and `currentSimulation` on `SimulationPtr`, and `diff` on the simulation. Those member names are shared by every caller, so this file has to switch to them in step, or it stops compiling. I am updating the `simPtrToKey` comment too, so it names `atIndexOrDefault` instead of the old name.

The backward pass target needs a different approach. `SimulationParameters` keeps its field internal and renames it `_backwardPassTarget`. It already exposes a public `backwardPassTarget` property that returns that field. Pointing callers at the new field name would leave them coupled to a field that now reads as private by convention. I use the existing property in both output builders instead, and the timeline and program call sites probably do the same. `giz` itself and `giu` keep their names for now. I leave them alone rather than guess at meanings outside this task's scope.

Nothing about behaviour should move. `nodes` is the same array that `gtc` named, so every buffer keeps the same length. The sentinel defaults stay as they are: int.MaxValue for "no start" and int.MinValue for "no finish". Each slot of `node_drivingPathsBuffers` still gets its own list from the initializer, which matters because one shared list would mix the driving paths of different nodes. `simPtrToKey` still maps a missing value to -1, so keys with and without it stay distinct from any non-negative index. `processedCalendarOf` still indexes by `calVersion.gsg`, and both input builders still take the period from the current simulation's diff before playing the simulation back.

Other call sites use the same members, so they have to change alongside this file. These include the reader setup in this same partial class that calls `createUpdatedOutputs` and `updateWbsOutputs`, the timeline's working-interval code, the calendar-change annotation code, and the program's target-finish lookup. Other places probably touch these members too. A full build will list any I miss, since every old name disappears with the rename.

Tests should pin down that the rename changes no results. For a given simulation pointer, the cache key should come out the same as before, including the -1 case when `atIndexOrDefault` is absent. The node buffers should have one entry per WBS node, with the untouched sentinels intact. `processedCalendarOf` should return the same processed calendar for a known version. The forward and backward outputs should match, both for an activity backward pass target and for the project-finish target, so that reading the target through the property is shown to agree with the old field access.